Code that sets the unit converter refers to the same temperature units and unit systems by different names in different places, for example FAHRENHEIT, F or inch. I want one consistent, readable set of names used everywhere, so callers agree and the project builds cleanly.

This method reads the stored "temperature" setting. Only an exact match with strings.Fahrenheit selects Fahrenheit, and anything else selects Celsius. It then does the same for "distance" against strings.Imperial, choosing Imperial or Metric. The logic is fine. The problem is naming: this file uses upper-case members such as FAHRENHEIT and METRIC, while other callers use F/C, inch/mm or SI for the same choices. I am settling the converter's enums on Fahrenheit, Celsius, Imperial and Metric, so every caller has to follow, and this file is one of them.

I am not adding alias members with matching values. Aliases would keep the ambiguity, and a switch with both an alias and its original as case labels, like the CSV export's switch on UnitSystem, probably fails to compile because the case labels would duplicate. The settings are stored as localized strings rather than enum names, so saved data is probably unaffected. Any XAML converter parameters passed through Enum.Parse for UnitType still need a look, because those names change too. A test should pin that the Fahrenheit and Imperial strings map to Fahrenheit and Imperial, and that an empty or unknown value gives Celsius and Metric.